An Observation built from a decoded tag identity has no way to keep the tag's TID. Code that holds an EPC encoding together with a TID has to assemble the object by hand. Observations built that way feed an offline store that survives restarts, so the TID needs to travel with them.

Today Observation has constructors that take the EPC data as raw input. The one ending in Antenna and ObsType passes Nothing for the TID to the fuller constructor. There is no constructor that accepts an EPCEncoding. A caller holding an encoding and a TID has to set TagId and SerializedTID itself after construction. I want one constructor that takes a Timestamp, an EPCEncoding, a TID string, an Antenna and an ObsType. It should assign TagId through its property setter rather than write EPCData directly, so that EPCData ends up as the tag's full hex form, the same as any other assignment to TagId.

The offline store serializes Observation with DataContractSerializer. I need to check that nothing this constructor sets sits outside the data-contract members, and that a Nothing TID serializes cleanly. I also need to check how the TagId setter treats a Nothing encoding. A test should build an Observation from a known encoding and TID. It should assert that EPCData equals the encoding's hex form and that the TID, antenna, type and time all come back after a write and read through the store.